In the name-only mapping selection, the set that collects primary-key columns, association columns and the name column is called `primaryKeys`. That name misleads readers because the set holds more than keys. The method also keeps a needless temporary before returning. Tidy it for readability without changing behaviour.

For each named table mapping, the lambda builds a set seeded with the primary-key column names from `GetPrimaryKeyColumns`. It adds every association's `ColumnName` and the name column from `NamedModelColumnGroup.GetNameColumn`, then passes the set to `ToSubsetMapping`. Calling that set `primaryKeys` suggests the subset holds only keys, which is wrong and could lead someone to "fix" it. I'm renaming it `columnNames` and returning the `ToSubsetMapping` result directly instead of through the `mapping` local. The set keeps its ordinal comparer and the same insertion logic, so duplicates still collapse and the resulting mapping is identical.

The dependency-injection registrations for `ItemReceitaReceita` and `ItemReceitaComAssociacao` have the same assign-then-return pattern, and I'm simplifying them to direct returns for consistency. No test should change. Existing tests of the subset mapping (keys, associations and name column present) should keep passing as they are.